Three integer getters in this declaration entity each repeat the same block: check that Раздел1 exists, check that Строка030, Строка040 or Строка050 is non-empty, parse it, and fall back to 0. The copies are noisy and easy to let drift apart. The getters should read as short one-liners while keeping exactly the same results for every input.

Today each getter starts from 0 and only parses when Раздел1 is non-null and the line's string is not null or empty. It parses into a temporary and copies that into the result. Because Int32.TryParse already sets its out value to 0 on failure, and a null or empty string simply fails to parse, the explicit guards add nothing except the null check on Раздел1. I want to keep only that null check, as a null-propagating With call on Раздел1 that yields the line's string or null. The result then goes straight into Int32.TryParse. I still need to confirm that With is reachable from this namespace with the right using. An inline ternary would also work, but With keeps the three getters uniform. The same cleanup is going on in related validators and document-model classes.

Behaviour must not move. If Раздел1 is null, the result is 0. Null, empty, or non-numeric text gives 0. Whitespace and signed values are handled by TryParse exactly as before, and valid digits give their value. A test should pin these cases for all three properties, 030, 040 and 050.